The zip archive library is being upgraded, and its new version probably no longer supports the old way of opening a zip over a stream. Step package and NuGet package reading must keep working unchanged against the new version: entry lookup by key, metadata and manifest reading.

Right now each reader opens a package by calling ZipArchive.Open on a stream. It then searches Entries by Key, either with a case-insensitive equality check or a case-insensitive EndsWith. The archive is disposed through using. The newer library's entry point for this is probably ZipArchive.OpenArchive. That method seems to return a general archive interface, not the concrete ZipArchive. I want every call site to behave exactly as it does now, so I cast the result to ZipArchive. That keeps the variable types and the Entries and Key usage unchanged. The calls are in the step package entry checks, in TryGetEntryStream, in StepPackageMetadataReader and in the NuGet ReadMetadata. Other callers probably need the same change.

There is one risk with the cast. If OpenArchive ever gives back something other than a ZipArchive, the code would throw an invalid cast exception instead of an error from the library. I still need to check how it handles streams that are not zips. Disposal and the entry matching stay the same.

Tests should cover these cases:
- Lookup by key ignores case.
- A missing key still returns the failure "Could not find step package entry with key".
- More than one metadata.json match still throws.
- The nuspec manifest is still found.